When a sender number is registered from the SMS tab's 발신번호 button, it shows up in the main sender combo but not in the sent list's or the statistics' sender filters until the tab is reloaded. It should appear in those filters at once, so users can filter by it right away.

In ucSms, the handler that runs after a sender is registered resets the message box, clears cboSender and refills it with fnSetAutoComboSmsSender. It leaves cboSendSender and cboMsgStatusSender alone, and those two are filled only during the tab's load. So a newly registered number stays missing from both filters for the rest of the session. The clear-before-refill pattern is already there for cboSender. I'll use the same pattern for the two filter combos and fill them as the load does, with "발신번호" as the leading item and SelectedIndex reset to 0. This keeps them from listing numbers twice and leaves the filters on their "all" entry. A looser alternative would be to append only the new number, but refilling keeps the filter order consistent with the load.

The test signs in and registers a random "02" number through OpenMessages. It should then assert that both filter combos contain the registered entry. The entry is matched against strTag, which probably holds the display text the combos use. The test disposes the parent form at the end.